The liquidation validation still reports its problems as MessageType.Validation. The rest of the solution is being moved to the updated framework's message and enum names, which use Warning. These checks should report the same three problems, with the same texts, under the type used everywhere else.

Today the validation adds up to three messages. The first fires when Periodo is 0 and is bound to PeriodoTabellato. The second fires only when Liquidazione is strictly below zero, so zero passes. The third fires when numRigheNoData is non-zero. The checks do not stop at the first failure, so one call can add all three. Each message is typed MessageType.Validation. The same kind of framework update is going on in other files: DynamicDateValues.Current and Null become AppDate and None, DataType.Enum becomes Int for the TipoLiquidazione filter, CardEntityState.New becomes Added, and row validations swap to Warning. So this file probably has to follow.

I only change the message type. The texts, the -1 code, the PeriodoTabellato binding and the conditions stay exactly as they are, and I don't restructure the checks. I still need to look at how the save path treats Warning, to confirm it blocks saving the way Validation did. A test should check that each condition yields its message typed Warning, that all three can appear together, that zero Liquidazione adds nothing, and that the period message stays bound to PeriodoTabellato.